The test fixture for the courses builds the path to the chapter database by repeating the same Path.Combine over the base directory, "Data" and "Chapter.accdb" in three places: the constructor that deletes the file, the row reader and the SQL helper. If one copy is edited and the others are not, the helpers would quietly work on different files. The location should be defined once and shared by all three.

Today the Courses fixture spells out the full path to Chapter.accdb three times. The constructor passes it to File.Delete, so each test starts without that database. Rows opens a SqliteConnection on it to select Topic, Content and ID from a table ordered by ID, and Sql opens another connection on it to run a non-query. The three expressions are identical now, but nothing ties them together. A test that deletes one path and reads another would fail in ways that are hard to trace. I will add a single private static readonly string built from AppDomain.CurrentDomain.BaseDirectory, "Data" and "Chapter.accdb", and use it in all three places.

Static is the right fit because the value depends only on the base directory of the app domain, which does not change for the life of the process. Making it an instance field would rebuild the same string for every fixture with no benefit. Nothing else in the fixture changes: the dialog registrations, the query text and the "Data Source=" prefix all stay as they are. The path the code resolves is the same as before, so the existing tests should keep passing with no change to their expectations. This is the check to make.